The short overloads of AttGet read a 16-bit attribute through the int (long) reader and then cast the result down to short. Values that do not fit are silently truncated. These overloads should read the attribute as short directly, so the returned value matches NetCDF's own short conversion and error reporting.

Today both short overloads of AttGet work the same way. The per-variable one takes globalId and the other uses NC_GLOBAL. Each first calls AttInquire, seeds an int retVal from value, calls NetCDF.NcGetAttLong, and on NC_NOERR stores (short)retVal into value. The narrowing cast is the problem. An int attribute outside the short range comes back wrapped to some unrelated value, and the call still returns TRUE. The summary comment even documents this behaviour. The intermediate retVal exists only because no short reader was used. I want to call a short reader on the NetCDF wrapper and pass value by ref directly. That puts range handling in the library, which should report an error instead of wrapping. The summary comment then goes too.

NcGetAttShort probably has to be added to the NetCDF interop class, bound to nc_get_att_short. That binding still needs a look. On failure, value may now be written to before the error comes back. Tests should cover three cases: a short attribute read exactly, global and per-variable; a missing attribute returns FALSE with value unchanged; an out-of-range int attribute no longer yields a silently truncated TRUE.